The game manager class is hard to read. Several of its names say nothing about what they hold. One counter is called `counttt`, and temporaries are called `temp`, `objects` and `adddidPosition`. One prefab path field, `blockArrowUp`, is named differently from its sibling path fields. The aim-guide code also uses a bare 0.017453292 literal for the degree-to-radian conversion. I want these names and the literal to say what they mean, so that the next person working on block spawning, ball firing or the aim guide can follow the code. The game's behaviour must not change.

The class keeps prefab paths as string fields: `blockPath`, `blockBallPath` and `blockCoinPath` all end in "Path", but the arrow one is `blockArrowUp`. That reads like a GameObject or a flag, not a resource path, and it sits right next to a bool `bArrowUpBlock` in the row-spawning code. Renaming it to `blockArrowUpPath` makes the set consistent. The string value "Prefabs/blockarrowup" stays exactly as it is.

The field `counttt` is only incremented when naming fired balls, as in "ball" + (++counttt). So it counts spawned balls, and `spawnedBallCount` says that. Its increment and name format stay identical, so ball names stay "ball1", "ball2", and so on. Other code might look balls up by name, and that would keep working. I still need to check that nothing outside this class touches `counttt` by reflection or serialization. It is private, so probably nothing does.

In the aim guide, 0.017453292f is pi over 180. Mathf.Deg2Rad is Unity's constant for the same conversion. Its float value should match this literal, or differ only in the last bit, so the dot positions stay effectively unchanged. The local `temp` there is framecount % length, the pixel offset of the first dot that makes the line crawl, so I call it `offset`. I leave the existing comments alone because they already explain the intent.

In the row generator, `temp` is the 0..19 random roll that the comment already calls "rolls", so `roll` fits. Each branch loads a prefab into a local misleadingly named `objects` (plural, but it is one prefab), and `prefab` is clearer. I could pull the repeated Resources.Load/Instantiate pairs into a helper. But that would change structure, and this pass is meant to be a pure rename that is trivial to review. The branch order and comparisons (<= 0, <= 1, <= 2, <= 15 with count < maxCount) must stay byte-for-byte the same, because the fall-through behaviour the comment describes depends on them. In ReadyFire the same `objects` local becomes `prefab` too.

`adddidPosition` holds the block layer's position, converted to screen space, moved down by BLOCK_SPACE plus BLOCK_SIZE, converted back and handed to iTween.MoveTo. `layerPosition` describes it. The arithmetic and the 0.5f duration stay as they are.

There are a few edge cases to watch. Renaming a local inside one if-branch can't collide with other branches, because each `prefab` is scoped to its own block. `offset` must not shadow any field of that name, so I'll check the class for one. No test should need to change. A check worth keeping, or adding, would confirm that a generated row has at most one ball, coin and arrow block, that fired balls get sequential "ballN" names, and that the guide angle for a known fire direction matches the previous radian value within float tolerance. Other files are touched in the same pass, probably with similar renames, and I'll look at them separately.